In the test scene, the console and portable-console references on the consoles shelf can't be clicked. A bought console kept on the shelf therefore can't bring up its menu to be sold back. Each console object on the shelf should respond to clicks the way the real game's does.

The scene builder makes the shelf's consolesRefs point with two children, "console" (ConsoleB1G1) and "portable" (PortableConsoleB1G1). It loops over them and gives each only a MeshRenderer. Click-driven menus probably rely on a raycast hitting a collider. With no collider, choosing "_sell" on "console" has nothing to hit, so the sell flow can't be reached from a test. I'll give every child in that loop a BoxCollider alongside the renderer. Keeping it in the same loop means both the console and the portable get one, and any ref added later gets one too. That is better than special-casing "console". A BoxCollider is the simplest shape, and the objects have no real mesh whose bounds would matter.

The test to write: buy ConsoleB1G1, advance current_day by the delivery time, open the box, and wait for the delivery to finish. Then check that /GameShelf/consolesShelf/consolesRefs/console exists. Choose "_sell" on it and confirm with buttonConfirmSell. Money should rise by a quarter of the platform's Price, and the shelf object should be gone afterwards.